The test helper can only start the application by loading the main scene and running until the login screen shows. That is a problem for tests that need to set things up after the scene is built but before it runs. Those tests should be able to start the app the way a fresh process would and then drive the frames themselves. Existing tests that expect the login screen must keep working unchanged.

Right now Pz.Start does all of the startup in one go. It touches TestHost.Server, resets EngineHost and InputSimulation, clears the EventManager click, double-click and dragging handlers, calls Host.Load("MainScene"), and asserts that WaitFor("Login") succeeds. Probably Host.Load runs the scene until it is idle, so a caller has no way to step in between building the scene and running it.

I'll pull the reset-and-load part out into a public Load method that takes a flag, untilIdle, defaulting to true. When the flag is true, Load keeps today's Host.Load path. When it is false, Load only builds the scene through EngineHost.LoadScene("MainScene", MainScene.Build) and leaves the frames to the caller.

Start becomes Load() followed by the same Login assertion, so current tests behave exactly as before. I'm not putting the wait inside Load. Some callers may want to reach a state other than Login, or one that is waiting on the user.

Both paths still need the same resets, so repeated tests start clean. A test should check two things. A plain Start still reaches Login. A Load(false) run does not advance on its own until the caller runs frames.